Several problems in the Wi-Fi adapter library need fixing, and the tests should pin each one down. A manager created through a designer's component container should list the wireless adapters just as the parameterless one does. Disposing an adapter twice must be harmless. When an event handler throws during ApplyProfile, later calls from other threads must not hang. Each new profile should get its own default passphrase instead of a shared fixed one. It should be possible to build a host profile from an ordinary client profile. Saved host profiles larger than 5000 bytes must load in full.

These bugs sit in different parts of the code, so I want each fix backed by a regression case in the existing tests. At the moment, WlanAdapter.freeDynamicMemory passes m_connection, m_radios, m_radioTypes and m_apConnection to Module1.delete and never clears them. Its own comment says a second Dispose would free them again. The host interface's dispose path has the same problem with pSavedWindowsIEs. Clearing each pointer after it is freed means a second Dispose has nothing to free. The test creates a WlanAdapter for the known GUID and calls Dispose twice. It has nothing further to assert; it only has to finish without crashing.

When the saved host profile is read, the encrypted blob goes into a fixed 5000-byte buffer and at most 5000 bytes are read. A larger file is cut short, and Unprotect then fails. I will size the buffer from fileStream.Length and keep the resize to the bytes actually read, which still handles a short read. For the test, I turn the save into a reusable action, set profileName to 6000 characters, save again, and check that GetFirstHostProfile returns the full name. DPAPI output is larger than its input, so the file is well over the old limit.

DCProfile's constructor currently sets _psk to the same literal for every profile. A random 8-byte value written as 16 hex digits fits the 8 to 64 length rule of wpapsk and differs for each instance. The test compares the wpapsk of two new DCHostProfile objects and expects them to be unequal. Separately, the constructor that builds a host profile from a DCProfile casts p to DCHostProfile, and the comment says it throws InvalidCastException for a plain client profile. Using `as` removes the exception. The code that depends on hp probably needs to handle null, and I still need to check it. The test builds the saved profile from Profile("MyGroup", "secret123"), then checks that profileName is "MyGroup", that ssid is the "HomeNet" the helper probably sets, and that wpapsk is the value written afterwards.

The constructor that takes a container should populate wlanAdapters the same way the default constructor does. I will probably route both through the same initialisation, and the test asserts Single after building one with a new Container. For the throwing handler, I suspect ApplyProfile holds a lock or a busy flag while it raises ProcessEvent, and an exception skips the release. I need to confirm that, then release it in a finally block so the caller still sees the exception. The test subscribes a handler that throws, expects InvalidOperationException, unsubscribes it, then runs ApplyProfile on a background thread and requires Join to return within 5000 ms.

Other changes go with these. The adapter lookup should compare NetworkInterface.Id to the GUID without regard to case. SaveDeviceNetworkInfo should return true when it saves. DCICS_FAILED should count as an ICS enable failure. The P2P tests also gain a check that EnableP2PMode with a null configuration falls back to the default one.